Issue 58 asks for the main window's offer to hide unused menus to work end to end. From the second sign-in on, the main window should ask whether to hide the menus not used in the last 30 days. The question should name only those menus and leave out any menu used recently, such as 상담 when a counsel was stored today. Answering 예 should hide them at once. That choice should hold at the next sign-in: the hidden menus come back hidden and the rest stay shown. A fresh start of the program still begins with every menu shown.

What I want pinned down is a whole flow across sign-ins, not one form. fnLogin fills the VARS_MENUUSE flags, and frmMainMdi5 decides on Show whether to ask about unused menus. So the test signs in twice, disposing each window under a Dialogs scope, so the "from the second sign-in" condition is met. It then stores a counsel through CS_MEMBER_COUNSEL_INSERT, which makes 상담 count as used today. It sets CONFIG_NEW_USER_GREETING_TF to True so the greeting does not take the first answer.

Next it shows frmMainMdi5 with every dialog answered Yes and pumps long enough for the question to come up. It finds the question by the phrase "메뉴를 숨김" and expects the bracketed list "[배송, 예약, 출입]", which fixes both which menus are named and their order. It also checks that btnReserve is no longer visible, because answering 예 has to act on the open window and not only on a later one.

The part most likely to hide a bug is persistence. If I just signed in again, stale in-memory flags could pass the test on their own. So before the third sign-in I set VARS_USE_RESERVE_TF, VARS_USE_LOGIS_TF and VARS_USE_ATTEND_TF back to True, the way a new program start would. Then I assert that fnLogin reads them back as False, while 상담 and 결제 (VARS_USE_COUNSEL_TF, VARS_USE_PAYMENT_TF) stay True. That shows the choice was saved, probably on the server per user, rather than only changed in memory. I compare all five flags as one joined string so a failure shows the whole state at once.

Other issue-58 tests, on refunds and bulk bill edits, run against the same fixture user, and this test changes that user's saved menu choice. I may need to check whether those tests depend on the menus being shown.